The flag that stops the form from writing settings back while template settings load is named as if it only covered the storage scope. It is actually held for the whole load. Give it a name that says this, with behaviour unchanged.

Today `LoadTemplateSettings` sets `loadingScope` to true before its try block and clears it in the finally. The storage-scope change handler returns early while the flag is set. That keeps `ScopedSettingsStore.SetSelectedScope("mapping", …)` from running when loading fills the combo box. But the flag covers the entire load: reading `reader.ActiveWorkbook`, filling the form and colouring `selectionLabel`. A reader who sees `loadingScope` might assume it guards only the scope selection. They might then add a second flag for other controls, or leave it unchecked in handlers that should honour it.

I am renaming it to `loadingSettings`, which matches the method it brackets. A separate flag is not needed, because the suppression window is exactly the same. This is a pure rename. The try/finally still clears the flag if loading throws, and the comment above the early return still reads correctly. Other change handlers that may fire during loading probably need a look, to see whether they should check the flag too. A test should check three things. Loading a workbook's settings never calls `SetSelectedScope`. A user changing the scope afterwards does persist it. The flag is cleared after a load that throws.